The code has small redundancies that hide intent. Examples are a temporary variable that only gets returned, loop-variable copies that C# closures no longer need, and a redundant cast. Clean these up so the code reads more directly, without changing any behaviour of the settings preview, the menu tiles, the payment buttons or the weight formatting.

The method that builds an AppSettings from the unsaved form inputs assigns the object initializer to a local `settings` and then returns it on the next line. Nothing happens between the two, so returning the initializer directly says the same thing more plainly. The defaults and the index-based combo mappings stay exactly as written.

The same tidy-up applies elsewhere. In the menu tile loop, `var menu = item;` and, in the payment loop, `var chosen = type;` copy the foreach variable for the lambdas. C# 5 and later give each foreach iteration a fresh variable, so capturing `item` and `type` directly is equivalent. I still need to confirm these are foreach loops and not for loops before dropping the copies. In `FormatKg`, dividing an int by `1000m` already promotes to decimal, so the `(decimal)` cast adds nothing. A test should pin down that `FormatKg(1250)` gives "1,25 kg" and `FormatKg(500)` gives "0,5 kg".